After a diagnostic run where nothing is wrong, users get the "problems detected" warning snackbar instead of the success message. Clean results should show the no-problem success snackbar, and any real finding should still show the warning, so users can trust what the check tells them.

Right now the view model decides between the success and warning snackbars with severities.All(x => x == Severity.Healthy). Success needs every severity to equal Healthy, and anything else gives the warning. The diagnostics probably now report a clean result as Severity.None, not Healthy, as part of the wider change to how severity is modelled. That means a clean run never matches and always falls through to the warning. The fix is to compare against Severity.None. I am keeping the All-based shape rather than moving to an Any check for non-clean values, so the meaning stays "success only when every result is clean." An empty result list still passes All and shows success, which the existing comment describes. That comment still mentions Healthy, so it should be updated to say None.

I also need to check other places in the project that compare against Severity.Healthy or map severities to icons or text, so nothing else is quietly left on the old value. A test should cover three cases. All-None results show the success snackbar with DiagnosticRunnerNoProblemDetectedMessage. A list containing any other severity shows the warning with DiagnosticRunnerProblemsDetectedMessage. An empty list shows success.